The PorcupineCat code has redundant noise: explicit casts the compiler already performs, needless nullable wrappers, interpolated strings with no placeholders, and an unused local. This noise makes the mod harder to read and maintain. It should be removed without changing any behaviour.

In the oracle behaviour, the lookPoint expression casts oracle.room.PixelWidth to float and then multiplies it by 0.85f. The multiplication by a float literal already promotes the operand, so the cast adds nothing. Dropping it leaves the comparison against the player's mainBodyChunk x position the same, so the side flip still happens past 85% of the room width. I'll keep the ternary and both Vector2 offsets exactly as they are, because this is a readability pass and not a rewrite.

The same sweep covers the sibling files. It removes the new Vector2?(...) and new IntVector2?(...) wrappers, since implicit conversion to nullable does the job, and it strips float casts where the arithmetic is already float. In the tick-angle formula I have to keep the cast on (i - 1), or the division becomes integer division. The sweep also drops the unused IsInHands local and the temporary input variable. Existing behaviour tests are enough: the oracle should still look at the same points and ease gravity toward 0.9 the same way.